The keyboard layout routine in the Tastatur control is hard to follow. One counter first holds the total number of white keys and is then reset and reused as the running left position, and the key pattern string is parsed twice per key. I want the routine restructured so that each value has one clear meaning and each key's data is filled in only once. The drawn keys and their positions, sizes and MIDI data must stay exactly as they are now.

Right now the first loop over Tast_Min to Tast_Max only adds the pattern digit from Tasten_Muster to Weisse to get the white-key count for Breite. Weisse is then set back to 0 and used as the column counter in a second loop over 0 to 250. That loop clears Bereich, and for keys inside the range it parses the pattern again and fills Farbe, Oktave, TonNr and MIDINR before building the rectangle. So Weisse has two meanings, and Mid/Val runs twice per key.

I'll move the Farbe, Oktave, TonNr and MIDINR assignments into the first loop and count white keys from Tasten(i).Farbe. A separate Links counter will track the left edge. The second loop keeps clearing every Bereich to Rectangle.Empty, skips out-of-range indices with Continue For, and builds the rectangles from the stored Farbe. I could instead fill the metadata in one loop over all indices, but keeping a loop bounded by the range is closer to the current logic. Keys outside the range still get no metadata, just as now.

Risks: the rectangle formulas must stay the same, with Links in place of the reset Weisse. A white key gets Links * Breite at height Schwarz_Höhe and then increments Links. A black key is centered on the current boundary. Breite still divides by the white count, so a range with no white keys behaves as it does today. A test should confirm that the rectangles and MIDI data for a typical range do not change.